The F1 hint dialog still imports from AppGlobals2 and keeps its settings through SettingsHolder.AppSettings. The rest of the forms are moving to lorreVel and My.Settings. This dialog should follow suit, so that the "don't show again" choice and the window position are read from and written to the same settings store as everything else.

Right now frmF1Hinweis imports AppGlobals2.modShared. It writes gDontShowF1Hint, and its own position under the key frmF1Hinweis, through SettingsHolder.AppSettings, saving each time. The other forms, such as frmArbeitsmittel and frmMitarbeiterQuali, are moving to lorreVel and My.Settings. If this dialog stayed on the old holder, it would import a namespace that is being renamed away. Its flag and position might also end up in a different store from the one the code that decides whether to show the hint reads from. That reading code still needs a look. I am swapping the import to lorreVel.modShared and routing both writes through My.Settings. I am not adding a wrapper, because the sibling forms call My.Settings directly.

The behaviour stays the same. OK only ever sets the flag to True and never resets it. FormClosing saves Location on every close, including the one after OK. A test should tick the box, press OK, and check that My.Settings.gDontShowF1Hint is True. It should also check that an unticked OK leaves an earlier True alone, and that closing the dialog saves its Location.